Lua scripts can drive a progress bar's Max, Speed and Value, but they cannot be told when the slow fill animation ends. UI code that must react once the bar reaches its target is therefore stuck. Lua needs a way to get a callback when the bar finishes animating.

The existing test has Lua set Max to 100, Speed to 40 and Value to 60. It then checks that after one one-second frame the fill is 0.4 and IsAnimationRun is true, and after a second frame the fill is 0.6 and the animation has stopped. VELNOZOProgressbarBase already declares OnValueChangeDelegate and OnSlowBarProcessFinishedDelegate. I plan for Lua to hand a function to SetSlowBarProcessFinishedDelegate. For that to work, LuaBinder has to be able to turn a Lua function into the right delegate type. I add a parameterless OnFinishDelegate and register it in DelegateFactory next to the other VELNOZOProgressbarBase delegates. I also register the CSUISkillSlot cooldown handler in the same place. Whether the setter really accepts a Lua closure in the bound API still needs a check.

The test should pin down timing, not only the fact that the callback fires. After the first frame, while the animation is still running, the seen table must be empty. After the second frame, when the bar reaches 0.6 and IsAnimationRun turns false, it must hold exactly one "done". A callback that fires early, or more than once, would fail the test.